The time-scale controller silently drops a request when an ease to the same scale is already running. A new request with a different duration is lost, and if the ease is cut short, same-scale requests can stay ignored. Every request should simply take effect.

Right now BeginChange returns early when `easing` is true and the target equals `easeTarget`. It exists only because the tutorial asks for slow motion every frame while it waits. That guard lets a second caller's duration be ignored. `easing` is cleared only at the end of EaseTimeScale, so if the coroutine stops early (for example when the object is disabled), the flag probably stays true and later requests for that scale do nothing. I could patch this by clearing the flag in OnDisable and comparing durations too. That would keep a workaround for one caller inside a shared controller, though. I'd rather make the controller plain: each request stops any running coroutine and starts a fresh ease. Then I drop both fields and the flag reset.

The cost moves to the tutorial. It still needs a look, but it probably has to request the slow scale once when it starts waiting, not every frame. Otherwise each frame would restart the ease from the current scale and the ease would never finish. Tests should pin two things. A repeated request with the same target restarts the ease with the new duration. A request after an interrupted ease still applies. The tutorial should issue a single request per wait and end up at `slowTimeScale`.